Shifts have two cache and timestamp problems. Every save rewrites a shift's creation time with the current time, so editing an existing shift loses when it was first created. Saving a shift also puts the caller's own object into the per-thread cache, so later edits to that object quietly change the cached shift before they are ever saved. The creation time should survive updates, and the cache should be isolated from caller edits.

Right now the method that copies a Shift into the resultset writes DateCreated and LastUpdated as DateTime.Now on every call, whether the record is new or existing. So any update overwrites the original creation date. I only want DateCreated written when the entity has not been saved yet. I check entity.ID == 0 for that, on the assumption that an unsaved shift has ID 0 and the save-new path assigns newID afterwards. I still need to confirm that the same write method serves both the insert and the update path, and that on update an unwritten column in the resultset keeps its stored value and is not nulled. LastUpdated keeps being stamped on every write.

The cache problem shows up in both save paths. After SaveNewRecord succeeds, and after an update, the code puts `entity` itself into the dictionary from GetDictionary. The caller and the cache then share one instance, so edits made after the save change the cached data. Storing entity.Clone() in both places breaks that link. That depends on Clone deep-copying mutable members such as CustomInfo, which still needs a look. Reads from the dictionary may hand out the cached instance too, and I should check that separately.

Tests should check three things: updating an existing shift leaves DateCreated unchanged, a new shift gets a creation time, and changing a saved entity does not change what the cache later returns.